The feature type enumeration is being renamed across the project, and this code still compares table and parent feature types against `enumFeatureType.Line`. That value is replaced by `enumFeatureType.Edge` as the line-type member, so these checks no longer match the current type library. The line-table listing, the inflow and outflow point detection, and the upstream and downstream line filtering all need to keep recognising line tables and line features. Detection of network ends and the selection of connected lines must behave exactly as they did before the rename.

Every place in this file that asks whether something is a line compares a `FeatureType` against `enumFeatureType.Line`. The line-table name collector loops over the system feature table names and keeps only those whose type is Line. The inflow and outflow checks walk `list_of_connected_links` and clear `boolPointIsInflow` or `boolPointIsOutflow` as soon as any parent is a Line. The upstream and downstream loops skip features whose parent is not a Line, then apply the table-name rule. The type library now names the line-type member `Edge`, and other files already compare against `enumFeatureType.Edge` for tables that used to be `ftLine` or `ftPolyline`. So here I only need to swap `Line` for `Edge` in each comparison.

I keep the same structure and conditions and change only the enum member. A wider rewrite, such as routing these checks through a shared helper, would mix a rename with a behaviour change. The comments talk about "lines" as a domain concept, so they stay accurate and I leave them alone. One edge case worth a look is whether any remaining code or stored project data still holds a Point-versus-Line distinction under old numeric values. If the underlying numbers changed, existing project tables might classify differently. That belongs to the type library, but I want to check it.

Other places probably still reference `Line`, `ftLine` or `ftPolyline` and need the same update, so I will search the whole solution. A test should pin down that a network mixing point and edge tables still yields only the edge tables in the line-name list. It should also confirm that a point with no connected edge parent on the relevant side is reported as an inflow or outflow, and that the upstream and downstream searches still drop non-edge features.